A comment in the binding code that writes a date picker's value back to a field points readers to "PropertiesForm.2" for the matching ConvertTime call. That name is stale and does not lead anywhere useful. The comment should name the real location so readers can follow the reverse conversion.

In the else branch, the picker's value is converted back to server time with ToServerTime, using the current UserSession's DCache. The Ticks are then stored as a Double in the BindingRelation's Field. The inline comment says this is the reverse of ConvertTime in "PropertiesForm.2". Sibling comments elsewhere are being moved from numbered part names to descriptive ones; one reference to MainForm.2.cs, for example, becomes MainForm.FormEvents.cs. So "PropertiesForm.2" is now an out-of-date pointer. The ConvertTime call it means probably sits in PropertiesForm's ApplyProperty, and I should confirm that before I write the name in.

This is a comment-only edit. The conversion call, its arguments and the false flag all stay as they are, and behaviour does not change, so there is nothing for a test to pin down. I'll name the method, not a file, because a method name is harder to let go stale. I'll also search the rest of the code for other leftover ".2" references, since those need the same fix.